Several failures in this tool go unnoticed. Loading the list of states silently swallows any exception and leaves the data reader and connection open. Bad logo or map values in the web page options are ignored and the save still reports success. Failures while aggregating rates/utilization data, running SQL statements, or writing pages are not counted as errors. Users need these failures surfaced and counted so they know the run did not succeed.

The state-list loader wraps its reader loop in an empty catch, so a query failure leaves the list quietly empty and `dr` and `dbConn` stay open. I want to report the failure through `global.Logger.ShowError` and close both in a finally. `dr` may never have been assigned if the failure happens early, so it needs a null check. In the options save, the empty catch lets the method return true even when the logo or map values fail. It should show a MessageBox with the exception message and return false so the caller can react. I could log it instead, but this is interactive settings input, so a direct message fits better.

During generation, three failure paths set `lblUserMsg` or log but leave `ErrorCnt` unchanged: `cb.generateSQLStatements()` returning more than 0, the `err` flag after the SQL loop, and `res == 2` from the page writer. Each should increment `ErrorCnt` so the final summary reflects them. `newconn` is closed only inside the per-statement catch, so a clean run leaves it open. I'll close it after the loop too. That assumes closing an already closed connection is harmless, which I still need to check. A test should check that `ErrorCnt` rises on each failure path and that the options save returns false on bad input.